The chart rendering code calls its shared drawing helpers by short, meaningless names. One builds the clip-area mask for a series, another fills and borders a rectangle such as a label background. Anyone reading the series, band, annotation or map rendering paths has to open each helper to learn what a call does, which slows review and invites mistakes. The helpers should get names that say what they do, and every call site should use them. Rendering output and call arguments must stay exactly the same.

In this file the series rendering calls two helpers with unclear names, amyce and amyco. When series.m_aClipAreas is not null, amyce gets the series, xAxis.m_dMinimum and xAxis.m_dMaximum, and a top and height (segmentTop or seriesSegmentTop, plus segmentHeight). It returns a RenderPrimitive that is used as a clip mask. amyco is called right after m_rdGDI.SetClipRect(backgroundClip) to draw the label background. Its arguments are labelRect, a fill anchor of 0.5/0.5, the label fill, the negation of m_bOutside, m_viewXY.m_drawRoundGraphRectInside, the label angle, and the border style, width and two colours. Neither name tells a reader any of this.

Nothing here is a behaviour bug. The need is readability. The same two helpers are used in the bar series code and in the line, band and annotation paths, always in the same roles. So I am renaming them to CreateClipAreaGeometry and DrawRectangle. In this same pass other helpers get descriptive names as well, for example the bar group centre and rectangle calculations and the map data update and layer writing. That keeps the naming consistent across the rendering partial classes.

I could leave the old names in place and add wrappers, or put comments at each call site. I am not doing either. A wrapper keeps the opaque name alive as a second way to call the same thing. Comments drift away from the code over time. A plain rename changes no behaviour and leaves one name per helper. Every argument list stays the same, so the call sites need no other edit.

What else has to change: the method definitions themselves, wherever they live, and every caller across the chart classes. That includes the other renderers already touched, and probably some files I still need to check. I also need to make sure the new names do not clash with existing members or overloads. DrawRectangle in particular is a generic name, and another member may already use it with different parameters. If anything refers to these methods by name as a string, such as reflection or diagnostics, it probably needs a look too. A search for the old identifiers should come back empty before I finish.

For verification, a clean build is the main check, since any missed caller fails to compile. Beyond that, a test should show that rendering is unchanged. Clip areas on a series should still mask the same region over the axis range and segment. Label backgrounds should still draw with the same fill, anchor, angle and border. Comparing output for a chart with clip areas and with inside and outside labels, before and after the rename, would confirm it.